The management test suite has no coverage of the locker room shown between sets of a match. Nothing checks that the feedback the coach picks there reaches the next set. A pick bonus, a ban, a stat bonus or a condition talk could stop taking effect, or could target the wrong player or champion, and no test would catch it. I want a test that drives a real match through several locker-room visits, answers each feedback, and confirms that the right effect reaches the next set's handler. The test should also confirm that more than one kind of feedback turns up.

Today the suite can run the schedule to a given day, simulate a match with GameRunner.RunAutoSchedule, and read back the GameStat. It never exercises the LockerRoom scene. The locker room needs a LockerRoomView with standing spots, chair spots, candidate ends, a coach spot, a door, a path and person prefabs. It also needs a LockerRoomChat with a panel and buttons, and a MatchHandler to hand its events to. None of that exists in the tests yet. So the first piece of work is a helper that builds this scene with Make, Many, Prefab and EngineHost.BuildPrefab.

The helper gives each spot a distinct position and a bubble that has Text, a Next button and a CanvasGroup. The player prefab gets the Condition, Attack and Defence icon children that LockerRoomPlayer probably toggles. A UILayoutConfig carries the "MainSelectedYellow" colour, which the name labels likely look up. Rather than relying on scene serialization, I set each field by hand, since that is the only way the headless host can run Init. The camera and canvas tags matter because the scene code probably finds them by tag.

The MatchHandler sits on a GameObject that is deactivated before AddComponent, so its own lifecycle does not start. When the locker room finishes, it probably calls into the handler's InitSelect, and that throws in this bare setup. I use that exception, found through a stack trace containing "MatchHandler.InitSelect", as the signal that the room has handed off to the next set. Stubbing the handler would be more invasive. After each set I clear EngineHost.Exceptions and handler.Events.

The loop sets EngineHost.FrameTime to 0.1 and calls room.Init(match, stat, 1, true). It presses Space to skip the walk-in, then runs frames. In those frames it selects the first reply whenever the chat panel is open with nothing selected, and otherwise presses Space every fifth frame to move past speech bubbles. The feedback kind is probably random, so the loop runs up to 80 sets and stops once four distinct kinds have been seen. RunUntil is capped at 20000 frames so a stuck room fails the test instead of hanging it.

For each set, exactly one event or none is allowed. The test uses Assert.Single on DefaultIfEmpty so that the empty case becomes null. Each case is checked on its own terms. A GamePickBonusEvent must target someone in the lineup, which is the first PlayerCount athletes, and its champion must be in that athlete's raw exps. A GameBanEvent must name a champion the opponent picked, taken from RedPick or BluePick depending on whether our team is blue, judged by BlueTeamID being 0. A GameStatBonusEvent must have Attack plus Defence equal to 5. A null event means a condition talk or a mental request, and then the sum of the LockerRoomUpCount and LockerRoomDownCount achievements must rise by exactly one.

In the end the test requires that "talk" was seen, plus at least three distinct kinds overall. The failure message lists the kinds seen, so a run that missed one is easy to diagnose. The check stays tolerant of randomness but still proves that at least three branches feed the next set correctly.